In the student import preview, clearing the "select all" box should leave nothing to import. Every row checkbox should become unchecked, the import button should show a count of zero, and pressing it should import no students at all. It must not quietly fall back to importing every row or to behaving like a cancel. Users who deselect everything expect nothing to be imported, and anything else silently adds unwanted records.

ImportPreviewDialog takes a title and a list of StudentImportRow entries. It shows a checkbox per row plus a "select all" box, and its import button carries the selected count. The empty-selection case is the one I don't trust. The select-all toggle has to reach every row checkbox and the button label. The dialog then has to return an empty list, not null (which reads as cancel) and not the full list (which an "empty means all" fallback would produce). I still need to check how the dialog collects checked rows and what it passes to Close, and fix it there if it mishandles zero.

I'll pin this down with a headless Avalonia test. It builds the dialog with two rows and opens it over a shown owner window, then unchecks the checkbox tagged "تحديد الكل". It asserts every CheckBox is unchecked. It then clicks the button whose text is "✓  استيراد (" + Ar.Num(0) + ")", which also proves the label updates. Finally it asserts the awaited result is non-null and empty. Raising Button.ClickEvent directly needs Avalonia.Interactivity. The form-builder test follows the same dialog-driving pattern.